The point-earning option for sales currently offers only "add" or "don't add", but setting A0147 Field1 actually chooses how a sale earns points. The choices should be by sales, payment type, membership level, membership level and payment type, or item. They should follow the order of the Point option page's tabs so the stored value and the screen agree.

ValueOptionMemPointAdd exposes two values today, NoAdd ("0") and Add ("1"), with captions Code.PointNoAdd and Code.PointAdd. GetMembers, which goes through UnitCode<ValueOptionMemPointAdd>, therefore offers a yes/no choice. The setting it backs, A0147 Field1, really holds the earning basis, which has five modes. The Point option page presents those as tab pages, so the code value should match the tab index: 0 sales, 1 payment type, 2 membership level, 3 membership level plus payment type, 4 item. I keep the class name and GetMembers so existing bindings stay the same, and I replace the members. The new captions reuse generic keys like Code.Sales and Code.PaymentType, which probably already exist in the resources. That still needs a check, especially for Code.MembershipLevelAndPaymentType.

Stored "0" and "1" keep their positions but change meaning. "0" was NoAdd and now means Sales. "1" was Add and now means Payment. Existing data needs a look. Any caller using NoAdd or Add will no longer compile, and each one has to be mapped to the right new mode. A test should check that GetMembers returns all five values in order with codes "0" through "4", and that each tab index maps to its value.